The project now references Entity Framework 6, but the hand-maintained entity classes such as Process still point at the older System.Data.Objects.DataClasses types: EntityObject, the Edm attributes, StructuralObject and IEntityWithRelationships. Under EF6 those types live elsewhere, so the entities no longer line up with the rest of the data layer. The classes should build and behave against EF6 exactly as they do today. That means the same keys, nullability rules, change reporting and navigation collections, so the upgrade can go ahead without losing any of the existing comments or metadata.

Process derives from System.Data.Objects.DataClasses.EntityObject and is tagged with EdmEntityType for the TorvonoTraining_devModel namespace. Its scalar properties, ProcessID, ProcessName and ProcessPhoto, carry EdmScalarPropertyAttribute. Each setter writes through StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. The key setter only reports when the value actually differs. ProcessName passes false, so null is rejected, and ProcessPhoto passes true, so null is allowed. The three navigation properties, Equipments, PlayerEquipments and ProcessConnections, cast this to IEntityWithRelationships and go through its RelationshipManager.

The cause is simple. EF6 moved all of these ObjectContext-era types into System.Data.Entity.Core.Objects.DataClasses. Once the project runs on EF6, every one of those references resolves to the wrong place, or to nothing. Nearly every reference in the file is written fully qualified with global::, often inside attributes and casts. Fixing the using directive alone would therefore only repair the unqualified names, such as EntityCollection<Equipment> in the property signatures. Every qualified occurrence has to be re-pointed as well.

I could regenerate these classes from the model with EF6 templates. But the files contain explanatory comments, for example about change reporting order and what the nullability flags mean, plus MetadataType wiring. A regeneration would probably discard or reshape all of that. A one-for-one namespace substitution keeps the structure, the comments and the fully qualified style intact. The only change is where the types come from, so behaviour should be identical. I also prefer not to introduce a namespace alias. An alias would be one more indirection for anyone reading generated-style code.

There are a few things to watch. The string arguments have to stay exactly as they are: the model namespace, the relationship names like FK_Equipment_Process, and the role names. They identify metadata, not CLR namespaces. A careless search-and-replace must not touch them, and none of them contain the old namespace text anyway. I also should not end up with a mix where some classes derive from the old EntityObject and others from the new one. EF6 would probably refuse to treat the old-style classes as entities at all. So every entity class in the project needs the same treatment, including ProcessConnection, Customer and aspnet_Applications. The aspnet_Applications class has its EdmEntityType NamespaceName set to TalmeLin_devModel rather than TorvonoTraining_devModel, and since I'm touching that attribute anyway it should be brought in line with the rest of the model. The context class and any code that builds queries or uses ObjectContext directly probably needs the same namespace move, and that still needs a look. So do any remaining references to the old System.Data.Entity assembly.

Beyond the entity files, the project references themselves have to point at the EF6 package rather than the framework assembly. Otherwise the ambiguity just shifts around. After that, a full search for the old namespace string across the solution should come back empty.

A test should confirm that the project compiles and that Process loads through the context. It should also check that the navigation collections come back populated for a known process. Assigning null to ProcessName should still throw, assigning null to ProcessPhoto should still be accepted, and setting ProcessID to its current value should raise no change notifications. Marking a modified Process and saving should persist the change, which shows the ReportPropertyChanging and ReportPropertyChanged pair is still wired to EF6's tracking.